The symbol merge dialog accepts any two database files that exist, including type databases. When it is given a file that is not a symbol library, it goes ahead with the scan and fails or shows nothing useful. It should tell the user, when it loads, which file is not a symbol library and ask them to pick one. It should then scan nothing.

ValidatePaths today only checks that the first and second paths point to files, through ValidateFile with the two "select" messages. After that, GetDbMapOfSymbols reads the Folder and Group tables. A type database passes the file check but has no such tables, so the trouble shows up later and not as a clear message at validation. I want a second check per path. It opens the file through SeeSymbolDbQueries and runs a cheap COUNT over Folder joined to [Group] on Folder.Counter = [Group].FolderCounter. Any exception means the file is not a symbol library. Probing with the same join the scan relies on is more direct than checking file extensions or looking tables up by name. I close the connection whether or not the query throws.

When the check fails, I show a warning: the unsupported-format text, then the path, then the "select symbol library path" text, under the warning caption. The checks are chained with && in order. So if both files are bad, only the first one is reported, and if a file is missing the format check never runs. That is probably fine. A test should give the dialog a type database as both paths. It should assert that exactly one message box appears, containing the path followed by the select-library text, and that the grid's data table has no rows.